In the Stage 3 opposition gimmick, ComTrain2 runs on one straight rail to the platform and never passes a point. The real layout has it switch a point onto its line as it comes in. That move should happen, and the game should record the point it entered by.

Today the scene builder lays a single ComRail for ComTrain2 in both the opposition and the non-opposition case. Because of that, the train never meets a point, and nothing in Config.com2EnterPointId is set for this approach. For the opposition case I want to split the rail around a Point5 holder. It gets a PointChange with SelectPointId 5 and two point rails, GDpoint01 offset in z and GDpoint02 on the train's line. A ComEnter trigger with RevPoint Id 1 sits in front of it, so the train throws the point itself. The non-opposition branch stays as it is.

The existing Stage3 test already steps until PointMix2 appears, so I can pin the outcome at that moment. The test should check that com2EnterPointId[5] equals 2, meaning the train came by GDpoint02. It should also check that GDpoint02 shows as "rail" on screen. After those checks the test goes on with its later assertions about the held stop unchanged. I still need to confirm how RevPoint maps Id 1 to the recorded value.